On the Register screen, if the request for a phone verification code gets no reply from the web API, the player must still be able to press Get Verification code again and send a fresh request. No test covers this today, so a regression that leaves the button dead would go unnoticed.

The existing tests drive the game with a key script through GameRun.Run and check what it said and which web requests it received. The Register job works against canned replies in a web folder. To simulate a failed code request, I can use the editReplies hook to delete users/api/ValidateCode/RegCodeByPhone.txt. The API then gives no reply, and I can see how the screen recovers. I am not changing game code here. This test pins down the retry behaviour so it stays fixed.

The script follows the usual path to Register. It presses RightArrow seven times and Return, focuses the account box, types 13800138000, and moves right three times to Get Verification code. It presses Return, waits a second for the failure to be handled, then presses Return again and waits. I assert that exactly two requests reach users/api/ValidateCode/RegCodeByPhone. One request would mean the button stayed disabled after the failure. More than two would suggest an unexpected automatic retry. The waits probably need to be long enough for the no-reply case to resolve before the second press.